Cards printed straight from an order come out wrong in three ways. A template whose date format is set to something other than the five basic ones (for example "YYYY年MM月DD日", "YYYYMMDD" or the English-month formats the designer offers) does not print the date the designer shows. A fractional price gives an untidy subtotal: 120.1 × 3 should print "360.3". And teeth in the upper-left and lower-left quadrants of the chart print in the order they were entered, not sorted. Printed cards should match the designer's date, show exact subtotals and always draw a sorted chart.

TimeLX parses the order's time and switches on the template's format string. Today it only knows five cases, the last of them "YYYY-MM", and builds each from unpadded year, month and day. Any other value the designer can store, such as "YYYY/MM/DD", "YYYY年MM月DD日", "MM/DD/YYYY", "DD-MM-YYYY", "DD/MM/YYYY", "YYYYMMDD", "YYMMDD" or the four English-month variants, matches no case. Time is returned as it was before the switch, so the card does not show the date the designer preview shows. ClassAddControl's timelx already formats all of these, and the card should print exactly what the designer shows.

I will add a case for each of these formats and copy how timelx builds the text. Some formats use padded month and day through ToString("MM"), "dd" and so on, with the slashes quoted so the culture's date separator cannot replace them. Others, like the 年月日 form, stay unpadded: 2024-05-06 has to print "2024年5月6日". "YYMMDD" takes the last two digits of the year. For the English months I want the same month names, so I will call ClassAddControl.CtoEn instead of keeping a second table that could drift. CtoEn is private in that class now, so it has to become internal static. It only maps an index to a name, so nothing in it ties it to an instance. I will also update the comment on TimeLX: only the first five formats are unpadded, and the rest print as timelx does.

The subtotal turns the price string into a float with Convert.ToSingle and multiplies it by a double quantity. A price of 120.1 cannot be stored exactly as a float, and after widening and multiplying by 3 the result is a long number near 360.3 instead of "360.3". Parsing the price with Convert.ToDouble, as the quantity already is, fixes both the 实价 and 报价 branches. Using decimal would be more exact, but double matches the quantity's type and gives "360.3" here. The existing quirk remains: any other price type leaves UPrice and the subtotal untouched.

In the tooth-position code, array1 to array4 are sorted right after they are created, while still empty, so that Sort does nothing. Quadrants 1 and 4 only come out ordered because toothposition processes them afterwards. Quadrants 2 and 3 are also written straight into kk and mm while the loop runs, in whatever order the positions arrive. I will move the four Sort calls to after the loop. I will also stop building kk and mm inside the loop and set them from the sorted lists with string.Concat. Then quadrants 2 and 3 read in ascending order, and 1 and 4 still go through toothposition as before. The loop probably also adds the product's lost teeth to these lists. If it does, the lost tooth ends up in its numeric place instead of after the other teeth. I need to check that the lost-tooth path feeds the same lists.

An edge case is an empty quadrant: string.Concat of an empty list gives "", which should match what kk and mm held when nothing was appended. The digits are single digits from num % 10, so concatenating them gives the same string as appending them one at a time.

The test should build a template with the 年月日 format, a 120.1 price and quantity 3, and check that the date area reads "2024年5月6日" and the subtotal reads "360.3". It should then draw the chart twice with quadrant-2 teeth given in different orders, one of them a lost tooth, and check that the chart area is identical both times.